Pasting or autofilling several digits into an empty box of the PIN control goes wrong. When the box was empty, it drops the first character instead of keeping it. When its previous text was null, the handler fails and only logs the error, so the box is left holding several characters. Each box should always end up with exactly one digit. After a multi-character paste into an empty box, that digit should be the first one pasted. Typing a second digit into a filled box should still keep the newest digit. The sibling PIN control with more boxes has the same problem.

Every box's TextChanged handler (Pin1 through Pin4 here) enforces one character per box. When NewTextValue is longer than one, it finds e.OldTextValue in entry.Text and removes one character there. For old "3" and new "37", that leaves "7", which is correct. But when OldTextValue is empty, IndexOf returns 0 and Remove drops the first pasted digit. When OldTextValue is null, IndexOf throws ArgumentNullException, the catch block logs it, and the box keeps the multi-character text. The existing comment already describes both outcomes. The trigger is a paste or autofill into a fresh box, because several characters arrive at once with no prior text.

I want to keep the removal rule for the non-empty case, since it correctly treats the old text as the digit being replaced. I'll add a branch only for a null or empty OldTextValue that keeps the first character via Substring(0, 1). I could take the last character of NewTextValue in every case instead, but that changes behaviour that works today, and the choice would depend on where the caret was. Spreading the pasted digits across the following boxes would be nicer, but it is a separate feature. I'll still compute the index with a null-coalesced OldTextValue so the call cannot throw on null, even though that branch no longer uses it. Assigning Text raises TextChanged again with a single character, so the second pass goes through the normal path. The isTextChanged flag and the focus moves that follow should be unaffected.

The same four-line pattern appears in each box handler in this file. The sibling control, which has at least a Pin5, repeats it and needs the identical edit, including the comment explaining the rule. In this file, the inline comment in the guard describes the old drop-or-throw behaviour, and the Pin1 doc comment does not mention the empty-box case. I'll rewrite them to say that several characters in an empty box keep the first. For Pin4 in particular, the corrected digit feeds EntryText, which is built from Pin1 through Pin4, so this fix also changes the assembled PIN.

Tests should cover four cases. Setting "1234" into an empty box should leave "1", and the same should hold when the old value is null, with no error logged. Old "3" with new "37" should still yield "7". For the last box, EntryText should reflect the kept first digit and IsEntryCompleted should be set. I'd also check that focus still advances after a paste, and run the same cases against the larger control.